Copies of an OutfitState come out inconsistent, whether made through the copy constructor or the static Clone. They carry the equipment but not the matching id list until the next equip or unequip, so anything that reads ids straight after copying sees stale or empty data. Clear has the same gap, and it also throws when the hands or inner-leg layer is empty. Copying and clearing should always leave the id list in step with the equipment, and Clear should work on partially equipped outfits.

Right now the copy constructor clones m_Equipment and copies the id, and Clone builds a new instance with the cloned equipment and the name "Current". Neither rebuilds the derived id list, and the doc comment even admits this happens only on the next equip or unequip. Clear reads m_Equipment[EquipmentLayer.Hands] and m_Equipment[EquipmentLayer.LegInner] directly. A missing layer makes the lookup throw, and even when both layers are there the ids are left describing the old, fuller outfit.

The id list is already rebuilt from equipment by UpdateDeserialisedIds, so the simplest consistent fix is to call it at the end of each of these three paths rather than recompute ids by hand or make readers refresh lazily. For Clear I'll use GetItem for both layers. I expect it returns null for an absent layer, but that needs checking. I'll only add kit and hand to the fresh dictionary when they are non-null, so an outfit missing one or both layers clears to whatever is present, or to an empty outfit. Nulls never get stored as values. I'll update both doc comments to match.

Tests should cover a copy made by each route, checking that its ids equal those of the source equipment straight away. They should check that Clear on an outfit with neither Hands nor LegInner doesn't throw and leaves empty equipment and ids. They should also check that Clear with only one of those layers keeps just that item, with the ids rebuilt to match.